The close friend page of the friend screen does not work. Opening it leaves the close friend list, the level title, the intimacy value, the nicknames and the words blank or unchanged. Clicking a friend's row does nothing, and neither does saving my own words. The existing test never notices, because it only calls the close friend logic directly and never looks at a screen. I want that page to list my close friends and show the first friend's details. Clicking a row should ask for and show that friend, and saving typed words should send them. A test should prove all of this through the screen itself.

The current test, CloseFriends_ListAddUpToTheLimitAndDelete, works entirely on CloseFriendLogicMain. It goes to the lobby and deletes 20003 if present. It then checks that CS_GET_CLOSE_FRIEND_INFOS and a CS_GET_CLOSE_FRIEND_INFO for 20002 went out, that the count is 1, that the intimacy is 520, and that a repeat ask within the interval is not sent. After that it adds 20003, hits the limit with a third friend, and deletes 20003. Every step calls logic methods. Nothing shows that CloseFriendPanel draws anything, and in fact it cannot.

In CloseFriendPanel_UIData every *_Name string is declared without a value. Init binds a field only when this string matches export.VariableName. With no name, cFriendGrid, cFriendItemGO, cFriendNickName, cFriendInputInfo and the rest stay unbound. Their getters then hand back the shared default object, so the panel's writes go nowhere visible. I will give each name the field's own name, such as "cFriendGrid" and "cancelBtn_cf", so the exports bind. There is a second cause. The panel's row click (OnClickFriendItem) and save (SaveMyLoveWords) are not registered with MonoToScript, so the prefab's calls probably reach nothing. I will register both in the same place the events are registered, and unregister them next to the event unregistrations, so a closed panel leaves no stale handler.

I prefer fixing the names and the registrations over hooking clicks in code with listeners. The prefab probably already routes its buttons through MonoToScript by name, so matching that keeps the prefab as the source of wiring. The entry point also needs care. The lobby's friend button goes through GameMainUILogic.OpenFriend, and the lobby prefab has no GameMainUILogic. So the test calls FriendLogicMain.OpenFriendUI directly. ShowPage is the only page switch and no tab handler calls it, so the test calls ShowPage(ERelationType.CloseFriend) too.

Several edge cases shape the test. The relations reply data now starts with both 20002 and 20003 as close friends, so the test waits for both instead of deleting one. That data file probably needs a look to confirm it carries the names, levels, nicknames and words asserted below. The session may already be in the lobby, so ToLobby or InLobby is accepted. I count the list requests before opening the screen, so the panel's own CS_GET_CLOSE_FRIEND_INFOS is what gets counted. Before clicking Toru I wait out RefreshAttentionListTimeOffSet so the request really goes out. Clicking the shown friend again must send nothing. Returning to Toru within the interval must be drawn from the cache with the count unchanged. Rows are read in grid order by sorting on descending localPosition.y.

Nothing on a screen calls the add, so the limit check still goes through close.AddCloseFriend. Now no CS_ADD_CLOSE_FRIEND may be logged at all, since the test no longer adds 20003. Delete is not part of this panel test any more. At the end the test closes the screen with OnSystemKeyReturn and expects to be back in the lobby, so later tests start clean.

The test should pin down several things. There must be two rows named Mika and Toru. The first friend must show "Level 1  Pals", "520/1000", the nicknames Buddy and Pal, and "Let's dance!". Clicking Toru must log CS_GET_CLOSE_FRIEND_INFO for 20003 and show "Level 2  Besties", "1200/3000" and "See you at the plaza". Typing "Dance with me" into MyWords and clicking SaveGroup/Save must log CS_SAVE_MOOD_WORDS with 20003 and that text.